The selected-persons status model (person counts plus the single-person and more-than-two flags) never notifies the UI when its values change. Bound labels and visibility states go stale after the selection changes. Any update to these values should refresh the view right away.

TemplateSelectedPersonsSetStatus derives from ObservableObject, but NOPersons, NOPersonsNV, OnePerson and MoreThen2 are plain auto-properties. Assigning them raises no PropertyChanged, so anything bound to them only shows the value present when the binding first read it. The base class already offers SetProperty. The simplest fix is to give each property a private backing field and route the setter through SetProperty(ref field, value). That raises the notification and skips it when the value is unchanged. I'd rather do that than have callers raise OnPropertyChanged by hand after each update, which is easy to forget. Swapping in a different notification mechanism isn't worth it when the base class already covers this.

The public names and types stay the same, so existing callers compile unchanged. Other code that probably worked around the missing notifications, such as by replacing the whole status object to force a refresh, may need a look. A test should set each property and check that PropertyChanged fires once with the right name, and that it does not fire when the same value is set again.